The magnification-entry handling in the raster image viewer uses an opaque local name, `num1`, for the parsed first character of the input. A nearby color-adjustment registration block has the same problem with `list2`. Readers cannot tell what these hold, so both need clearer names with behavior unchanged.

In `RasterImageViewerView`, the handler compares `vm.Magnification` with the incoming `magnification`. If they differ, it runs `int.TryParse` on `vm.Magnification.Substring(0, 1)` to check that the first character is a digit, writing the result into `num1`. If the parse fails, it rejects input like "x5" or "%" and restores the previous value. The name `num1` hides the fact that the variable only ever holds that single leading digit. I'm renaming it `firstDigit`. It stays declared and initialised to 0 at the same spot and is still passed as the `out` argument, so parsing and the empty-input restore path do not change.

The same cleanup fits the color-adjustment view model. There, `list2` holds `SelectedColorAdjustmentItems` cast to `ColorAdjustmentItemModel` and passed to `RegisterIntoUserTrcProp`, so `selectedItems` is the honest name. These are pure renames of locals. I should still confirm that no other reference to `num1` exists later in the handler. A test only needs to show that inputs with a non-digit first character are still rejected, and that valid magnifications are still accepted.